A "RECORD AT cues REPLACE" command records to the wrong cue, or fails, when the trailing REPLACE is present. Without REPLACE, "RECORD AT cues" works correctly. With or without REPLACE, RECORD AT should target the cues given after AT.

In EvalRecord the cue list is read from Nodes[cueIndex]. cueIndex defaults to 1 and switches to 2 only when Nodes.Count is exactly 3 and Nodes[1] is an AT token. Adding a trailing REPLACE makes the node count four, so the check fails. Index 1 then points at the AT node, and the cues are never read. The comment above the check also claims the three-child shape is the only AT case.

The fix is to loosen the count test to Nodes.Count >= 3 while keeping the Nodes[1].Token.Type == TokenType.AT condition. This covers the REPLACE variant without listing each shape separately. Shapes without AT still read index 1. I'll update the comment to match. The token-count validation earlier in the method probably already admits the four-node form, but I should confirm it. Tests should cover plain RECORD AT, RECORD AT with REPLACE, and RECORD with REPLACE but no AT, checking that each resolves to the intended cues.